The chat test for the banker tables reaches into ChatController.Instance and calls its click handlers directly. It never checks that the chat and emoticon tabs, or the phrase and emoji items built under the content panels, are wired up so that a real tap does anything. The test should drive chat the way a player does, through the tab buttons and the listed items, so broken wiring in the scene fails it.

Right now the test calls onClickChatItem(0), onClickEmoji(0) and onClickEmojiMove(0) on the singleton. That proves the handlers send the right messages, but it skips everything above them: the TabController buttons bt_chat and bt_emoticon, and the Button components on the children that ContentChat, ContentEmoji and ContentEmojiOtherPlayer create. The banker table scene definition is gaining the chat setup now, so the test should exercise what the scene builds, not a shortcut around it.

I'll press bt_chat, then wait until ContentChat has one child per entry in ChatConstantData.listContentChat. The list may be filled a frame or more later, so this has to be a wait and not an immediate read. Then I invoke the first child's button and expect the first phrase to be sent. Next I press bt_emoticon and click ContentEmoji's first child, expecting "emoji". Before opening the user info popup, I'll wait for the earlier listEmojiPrefab0(Clone) to go away, so that the thrown-emoji step starts from a clean screen. After ViewUserInfo, clicking the first child of ContentEmojiOtherPlayer should produce "emojimove". The test still ends with AssertNoException.